Each reader answers host commands, but the readers disagree on the names, and sometimes the meaning, of commands, responses and statuses. One reader uses GET_READER_INFO, RESET and SUCCESS. Another uses SupportedCommands, NoAction and SettingChanged. A host that drives several readers cannot handle their replies in one uniform way, and adding a reader means learning yet another dialect. All readers should speak one shared vocabulary: AttachedReaderIDs, Ping, SupportedCommands, ShowSettings, Start, Stop and Terminate for commands, and Success, Fail, OK and Cancel for responses. The behaviour behind each command should stay the same.

In this reader's command handler, readerReturn starts as ERROR. The switch then sets it per command. GET_READER_LIST fills readerList. RESET answers SUCCESS. GET_READER_INFO advertises six commands, fills readerList and answers SUCCESS. SHOW_SETTINGS answers RELOAD_CONFIG and raises OnReaderSettingsChangedEvent when ReaderShowSettings returns true, and CANCEL otherwise. START_READ and STOP_READ answer SUCCESS or FAILURE from ReaderStart and ReaderStop. UNLOAD calls Dispose and answers SUCCESS. The serial-style readers use a different vocabulary for the same ideas: NoAction, Dispose, ReaderStart, ReaderStop, ReaderShowSettings, Undefined and SettingChanged. The PCUSB reader uses RS_ prefixes for its statuses. The enums are being unified, so this file has to move to the shared names or it stops compiling.

The mapping is mostly one-to-one. GET_READER_LIST becomes AttachedReaderIDs, RESET becomes Ping, GET_READER_INFO becomes SupportedCommands, UNLOAD becomes Terminate, START_READ becomes Start, STOP_READ becomes Stop, and SHOW_SETTINGS becomes ShowSettings. On the response side, SUCCESS becomes Success and CANCEL becomes Cancel. RELOAD_CONFIG becomes OK, which is also what the serial readers now send when settings change. ERROR and FAILURE both collapse into Fail, so the default and the explicit start or stop failure become indistinguishable to the host. I accept that because no reader seems to need the distinction. The enum lets me keep the old members as aliases with the same values, but that would leave two vocabularies alive and defeat the point, so I rename outright.

Some details need care. The default here becomes Fail, while the serial readers now default to None. I am not changing that difference in this pass. The AttachedReaderIDs branch never sets readerReturn, so it still reports the default. Whether hosts expect that is something to check, not something to lock in. The Terminate branch still calls Dispose first, and the comment about _ReadManager becoming null while the reader's own fields stay valid still holds. The advertised command list must keep the same six entries, in the same order, under their new names.

Beyond this file, every reader's switch, the shared enum definitions and the host-side consumers of the command args need the same renames. The status enum also moves, so RS_CLOSE becomes UnInitialized, RS_OPEN becomes Started and RS_ERROR becomes Failed. Comments that mention old names, such as the ones about RESP_ERROR and Busy, should be updated as well. If any enum values are persisted or sent across a boundary as integers, reordering could change their meaning, so that needs a look.

A test should send each command to this reader and check the response. Ping should return Success. SupportedCommands should return exactly SupportedCommands, Ping, Terminate, Start, Stop and ShowSettings, along with the attached IDs. Start and Stop should return Success or Fail depending on the underlying call. ShowSettings should return OK and raise the settings-changed event on acceptance, and Cancel otherwise. Terminate should return Success after disposal.